When a value written as a CDATA section contains "]]>", the XML output is wrong: after parsing, the text does not come back as the original value. Values with that sequence should survive a write-and-parse round trip unchanged, like any other text.

In the CDATA branch, the writer first counts each "]]>" in the value to size the buffer. It then copies characters into m_xmldoc. For each "]]>" it writes "]]" followed by GREATERTHAN, which is probably the escaped form of '>'. Inside CDATA nothing is unescaped, so a parser reads that escape as literal characters and the value changes. The usual fix is to split the section. I write "]]", close the CDATA with CDATAEND, open a new one with CDATASTART, and then write '>'. That way no "]]>" ever appears inside a section. Switching the whole value to entity escaping would also work, but it would throw away the CDATA path.

The size count has to match. Each match now adds CDATAEND.Length + CDATASTART.Length beyond the three characters already counted, instead of GREATERTHAN.Length. A test should round-trip values with one "]]>", several of them, and ones at the very start and end, and check that they parse back exactly.